In the loop that walks `ChemCommon.logicDaoGuans` and works out which container each tube end sits in, the current tube is held in a local called `logicDaoGuan2`. The body handles both ends of the tube (`labObj1`/`labObj2`, `daoGuan1`/`daoGuan2`, `isUnderLiquid1`/`isUnderLiquid2`), so the trailing "2" reads as if the variable belonged to end 2. That misleads anyone reading the end‑1 block. The local should have a name that plainly means "the tube being processed in this iteration". Runtime behaviour must not change at all.

The loop runs once for each entry in `ChemCommon.logicDaoGuans` and handles one tube per pass. For any end whose `labObj1` or `labObj2` is still null, it takes the end's world position from `linkByPropertys[LinkNO - 1]` and scans `Lab3D.labObjs`. For each container it tests the point against the vertical bounds and radius of `labRongQi`, and there is a separate box test for another kind of object. When a test matches, it records the container. It also sets `isUnderLiquid1` or `isUnderLiquid2` and writes ±1 into `floatDates[2]` or `floatDates[3]`, using the cut plane and the `all_yeti_tiji < 0.1f` guard to decide. All of that happens through one local, `logicDaoGuan2`.

The name is the problem. The body is full of symmetric "1"/"2" members, and `logicDaoGuan2.daoGuan1LinkNO` or `logicDaoGuan2.labObj1` reads as though end 2 were reaching into end 1. The local has nothing to do with end 2. The code just above the loop probably uses a similarly named variable, and the suffix looks like it was only there to avoid a name clash. I can't see a meaning behind it. A reader checking whether the end‑1 and end‑2 blocks really mirror each other has to keep reminding themselves of that. That is the kind of friction that hides real asymmetries, such as the scene‑name check that lets a later container overwrite `labObj1`.

I'm choosing `curLogicDaoGuan` because it states that this is the current element of the iteration and keeps the `LogicDaoGuan` type name visible. It also carries no end number. I considered a plain `daoGuan`, but the body already uses `daoGuan1` and `daoGuan2` as members, so that would bring the same confusion back. I also considered indexing `ChemCommon.logicDaoGuans[i]` directly everywhere, but that would make the long conditions even longer. It would also hide the fact that `LogicDaoGuan` might be a struct, where writes through the local and through the list differ. I'll keep the existing local‑copy pattern exactly as it is and only rename it. The declaration, its `ChemCommon.LogicDaoGuan` type and its initialiser from the list stay untouched.

This is a mechanical rename, so the main risk is a stray reference. I need to replace every use inside both end blocks: the container test, the low‑volume branch, the above/below‑cut‑plane branches, the `StartsWith` check in the break condition, and the box‑test branch that assigns `current` and sets the flag to true. I also have to check the rest of the method past these blocks for any later reads of `logicDaoGuan2`, because a leftover would fail to compile or pick up some outer variable. The new name must not collide with anything already in scope in this method. The opaque string lookups in the break conditions stay exactly as they are.

No other file should need to change, since the name is local to the loop body. The comments about LinkNO being 1‑based, the `floatDates` layout, and the low‑volume rule already describe behaviour rather than the variable. They stay accurate and don't need edits.

Behaviour is meant to be identical, so a test should pin down the current outcomes rather than anything new. For a tube end placed inside a container with at least 0.1 of liquid and below the cut plane, it should check that `labObj1` is set, that `isUnderLiquid1` is true and that the right `floatDates` slot becomes -1. A matching case above the plane should give +1 and false. A low‑volume container should leave `floatDates` untouched and report not submerged. The same cases should run for end 2, along with the box‑region case. If these pass the same before and after the rename, it's done.